The admin and public test classes each keep their own private copies of the same three helpers: one reads a page with HTML entities decoded, one collects every page of a paged list, and one asserts a 302 redirect to a given location. The copies are identical, so any fix or tweak has to be made twice and can easily drift. I want these helpers defined once, next to the rest of the shared test client, and used from both test classes. Test behaviour should not change: the same pages get fetched and the same assertions get made.

Right now the admin test class defines three private static helpers. Text(Site, path) fetches a page and runs it through WebUtility.HtmlDecode, because Razor writes accented letters as numeric entities. AllPages(Site, path) walks "?page=1", "?page=2" and so on, concatenating the HTML. It stops when the current page has no link containing "page=" followed by the next number and a closing quote, then decodes the whole thing. AssertRedirect(HttpResponseMessage, to) checks for HttpStatusCode.Found and compares the Location header's OriginalString. The public test class carries the same three bodies, character for character. That duplication is the whole problem: nothing is broken, but the helpers are likely to diverge.

The natural home is the Site class. It already wraps the client with Page, Post, Get, Json and the static Unique. Text and AllPages take a Site as their first argument and only call s.Page, so they turn into instance methods: admin.Text(path) and admin.AllPages(path). They read better at call sites and need no extra parameter. AssertRedirect doesn't touch any Site state; it only inspects a response. So it becomes a public static method called as Site.AssertRedirect. I could have made it an extension on HttpResponseMessage, or put all three in a separate static helpers class. But Site is already the thing every test imports, and Unique sets the precedent for static utilities living there. A separate class would add a file for three short methods. Putting xunit's Assert inside Site is a small coupling, but Site sits in the test project anyway. It probably needs using directives for System.Net and Xunit if it doesn't already have them.

I'm keeping the bodies exactly as they are. AllPages keeps its quirks: it decodes only at the end, it relies on the pager writing page=N followed by a quote, and it loops until that link disappears. Changing any of that would be a behaviour change hidden inside a refactor. I'm also moving the comment about entity decoding onto Text and widening it to mention HttpUtility.HtmlEncode, since encoded text can come from either source.

In this file, every call site changes mechanically. Text(admin, x) becomes admin.Text(x), AllPages(admin, x) becomes admin.AllPages(x), and AssertRedirect(...) becomes Site.AssertRedirect(...). That includes calls on fresh clients like new Site().Post(...), and the bare admin.Text(...) call in the order test that is only there to re-open the detail page. Count and RowId stay local; they are specific to the admin pages. Three places in this file decode by hand: the empty-login response and the refused-create and refused-edit responses. They call WebUtility.HtmlDecode on response content rather than on a page fetch, so they stay as they are. The public test class gets the same treatment, including the use inside its Category and Post helpers, and new Site().Text("/") on the home page. Other test files may have their own copies; those still need a look.

Edge cases are few because no logic moves. I need to make sure nothing left in the test classes still refers to the removed statics, or compilation fails. There is a name clash to think about: if any test class also has a local named Text, the instance method call is unaffected. Overload resolution is not an issue, since the old static overloads disappear entirely.

No new test is needed. The existing suite is the check: login, account creation, banner and menu round-trips, orders, contacts, newsletter and site info should all behave as before. If they all pass, with the same redirects asserted and the same decoded text matched, the move preserved behaviour.